In the TOA view model, the helper that detects an unfinished index expression and the one that extracts a property path both use throwaway local names: result2, result3 and str. A reader has to work out what each value means before the return logic makes sense. The locals should be named after what they hold, and the behaviour must stay exactly as it is.

The bracket check computes two booleans and returns their OR. The first is true when the input, with spaces removed, contains "[]", ",]" or "[,". The second is true when the input has an opening bracket but no closing one. Calling them result2 and result3 hides all of that, so I'm renaming them hasIncompleteIndex and hasOpenBracket. That way the return line reads as its own explanation. In GetProperty, str holds the stripped input after the first ordinal match of targetStr is cut out, or the whole stripped input if there is no match. withoutTarget says exactly that.

This is only a rename. The conditions, the IndexOf('.', 0) <= -1 check and the TrimStart('.') all stay the same. The other navigation commands are getting similar renames, such as array to siblings and val to objectInfo, so the same naming pass is happening across the module. No new test is needed. Existing tests, if any, should still show that "a[]", "a[1,]", "a[,1]" and "a[1" count as incomplete, and that GetProperty returns an empty string when no dot is left.